The quarantine station copies the full quarantined-files collection more often than it needs to. The duplicate-item-id lookup copies it only to check whether it is empty, and folder creation copies it again for every id it processes. With large quarantine lists this wastes memory and time. Both paths should give the same results without the repeated copying.

Right now `GetDublicateItemIds` calls `CloneQuarFiles().Any()` twice. The first call decides whether to start `EngineTaskType.QuarantineAskForQuarantinedFiles`, and the second checks whether the list is still empty afterwards. Each call probably builds a full copy of `_quarFiles` just to answer a yes-or-no question. Checking `_quarFiles.Count == 0` answers the same question without the copy. A count read does not need a snapshot the way iteration does, though I still need to confirm how `CloneQuarFiles` handles locking, in case it guards reads with a lock I would be bypassing. The second check has to read the field again after `StartTask`, because the task may fill the collection. Caching the count before the task would break that.

`CreateFolders` is worse. It clones inside the `ForEach` lambda, so a list of n ids makes n full copies. I'll take one snapshot before the loop and search that instead. I keep it as a clone here, not the raw field, because the loop iterates and might run while the engine changes `_quarFiles`. A test should pin down three things. The engine task starts only when the collection is empty. An empty result still comes back after the task if nothing arrived. Folders are still created for every id that matches.